The method that posts a scanned image reads its target address from the `a1` entry of params.json. It keeps that address in a variable called `dllURL`, even though it is the HTTP endpoint the scan goes to, not a DLL. The value derived from it for decoding the service username and password is called `IV32x16`, which doesn't say what it is. The same kind of misleading or leftover names appear in other controllers. I want this method's names to say what the values are, with no change in behaviour, so the code is easier to read and review.

The method reads params.json. If the file has content, it takes `cfgs.a1` as a string into `dllURL`. From that string it derives a byte array named `IV32x16`, which it passes to `PMSTool.Dec` for both the second and third arguments when decoding `a2` and `a3` into `serviceUsername` and `servicePassword`. `dllURL` is then used in three places. It goes into the debug log before sending, it is the target of `client.PostAsync` for the image bytes, and it goes into the debug log after `image_guid` is obtained. Nothing here loads a DLL, so the name is leftover and misleading. `IV32x16` hides the fact that the same value serves as both inputs to the decoder.

I am renaming `dllURL` to `serviceUrl` and `IV32x16` to `key`. I am not touching the derivation expression, the argument order or the config field names (`a1`, `a2`, `a3`). I'm also leaving the log message texts as they are, because operators may search for them. I considered restructuring the decoding step or renaming the JSON keys. But the keys are probably written by other tooling, and this task is about naming only. The renamed variable must replace every use, including both log calls and the `PostAsync` target, or the build will fail. The empty-file branch keeps `serviceUrl` at its empty-string default, as before.

The same pass renames locals in the other controllers. `xmlobject` holds JSON, so it becomes `json`. `m_BackLight` and `m_DeviceInfo` become `mrzJson` and `deviceInfoJson`. `test` becomes `authorityCode`, `converter` becomes `jsonNode`, and `constrictionString` becomes `connectionString`. Further renames elsewhere probably need a look for stale references. A test should check that the same params.json still produces the same decoded username and password, and that the POST goes to the configured address. It should also check that the log output and the returned `image_guid` are unchanged.